When the MiBao dialog leaves the treasure view, its expanded piece rows and their cached class-id paths stay behind. On the next rebuild the dialog also tries to reopen those rows in a state where they don't belong. Switching views should show only rows that fit the current state.

In the state-change handler I already delete the left-compose timer and reset updateLeftComposeTimer to -1. The piece row widgets and the ItemClassIdToPath mapping are left alone there. Piece rows only exist in the treasure view. So after switching away, the old rows and stale path entries linger until something else clears them. I'll call CleanAllMiBaoItem and clear ItemClassIdToPath at that point, right after the timer teardown. MiBaoItemList keeps the list of expanded types, so nothing needed for later replay is lost.

The rebuild path loops over the remembered types and simulates each click through OnShowItem with a name such as "3,ShowItemBtn". It does this no matter which state the dialog is in, so it can recreate piece rows outside the treasure view. I'll only run that replay when dlgState equals MIBAOSTATE. I won't empty MiBaoItemList instead, because that would lose the expansions when the user comes back. A test should switch away and back, checking that no piece rows exist while away and that the earlier expansions return on re-entry.